Some local variable names in the home page code don't say what the variables hold, and that makes it read wrong. In the team tray card, the earlier standing this week is held in a variable called "opponents". In the start pill, the flag for whether to show the enter-key hint is "toss", and the smallest font size allowed for the subtitle lines is "backoff". Anyone reading the place-comparison logic or the pill layout has to work out what each one means. Please give them names that describe their contents. Nothing on screen should change.

The team tray card works out an int? that is either the place stored earlier in the same week or null. On the fake pass it is place + 3. It then compares that value with the current place to choose the up, down or plain line, and to choose between a Move badge and a change count. The variable is named "opponents", which hints at a count of rivals, not at an earlier place. The nearby comment already calls it "the point of comparison", so "lastPlace" describes it directly. The comparisons `lastPlace > place` and `lastPlace < place` then read as what they are: the team moved up or down from where it was.

In the start-pill builder, "toss" is true only when the screen is not a phone (`!_s.Phone`) and the display has no touchscreen. The comment above it calls this the enter hint. I'll name it "keyHint". It is used in two places: it takes 46 pixels off the title room, and it guards the block that builds the ↵ chip. Both uses have to be renamed so the code still compiles.

"backoff" is `Math.Max(11, _s.TextFloor)`. It is passed as the floor argument to MenuStyle.FitSize for both the subtitle and the goal line. It is a minimum font size, not a retry delay, so "minSize" fits. It is declared inside the `playing` branch and used right there, so the rename stays inside that block.

A few other widgets in the project have the same kind of mismatched local names. In the shop wallet a colour is called "asset" and the worth colour is called "direction". In the paddock there are "fadius"/"fnormal" and "shpLabel"/"shpSub" for the herb row. The coach hall has "archive", the free race sheet has "ards", and the catch card has "css". I'll rename those the same way. None of them leave the method they are declared in.

This should not change any behaviour. Every rename is a local, so no callers, serialized data or localisation keys are involved. The nested ternary for the last place keeps its exact shape. That includes the null fall-through, where a null int? makes both comparisons false and the text drops to "team-place". I need to make sure the `is { } now` pattern still binds from the renamed variable. I also need to check that no new name hides a field or another local in the same scope. "args" in the free race sheet and "radius" in the paddock are the names most likely to clash. The compiler will flag a clash with another local there, but not a local that hides a field.

I don't think a new test is needed for a rename. What matters is that the build passes and output stays the same. If the home tray has tests, they should still cover all three lines: up when the earlier place number is larger, down when it is smaller, and plain when it is equal or null. They should also check that the badge is a Move of `now - place` only when the two places differ. A check that the enter chip appears only on non-phone, non-touch setups would also confirm the pill layout is unchanged.